Several property grid and dialog files carry explicit casts that do nothing, such as an (object[]) cast on an enum helper result that is probably already that type. They add noise and hide the casts that matter. Remove them without changing any behaviour.

In the style property grid, the ramp type list is built by passing the result of SysaNix.CPEnumHelper<CPGraphic.Attribute.RampType>.DictionaryToObjects(CPGraphEnum.FillRampTypeList()) to AddListProperty through an explicit (object[]) cast. That cast is only redundant if DictionaryToObjects is declared to return object[]. I need to confirm that before dropping it. If the method returned plain object or an IEnumerable, removing the cast would break the build or could pick a different AddListProperty overload. The same pattern appears for MeshType in another grid, and similar no-op casts appear elsewhere: the CPObject cast before .Parent, the casts on SelectedIndex, and the Double casts on declivs. I'm handling them as one cleanup rather than adding suppressions.

The choices and the category contents stay the same. Only the expression's type annotation goes away. The comment above the call still says a cast is needed, so its wording is worth a look. A clean build checks the types. A quick check that the RampType dropdown still lists the same entries confirms the overload didn't change.